When a boss appears after the background track has already stopped (for example, a second boss), the boss music plays at zero volume and is never heard. Boss music should always fade in, whether or not background music is playing. The background fade-out should also end reliably, rather than depending on the volume landing exactly on zero.

Right now PlayBossMusic sets the boss track's volume to 0.0 and calls bossAudio.Play(). It starts AutoStopBgMusic and AutoPlayBoosMusic only inside the bgAudio.IsPlaying() branch. With no background track playing, nothing raises the volume, so the boss music is silent. A second cause sits inside AutoPlayBoosMusic: it tests currentBoosVolume, a field left over from the previous boss. If that field already holds 1.0, the loop exits at once even though the real volume was just reset to 0. So I start the fade-in unconditionally, and I seed currentBoosVolume from bossAudio.GetCurrentVolume() at the start of the coroutine. Moving only the StartCoroutine call would not be enough, because the stale field would still end the loop immediately. The fade-in still ends on an exact comparison with 1.0, so I need to check that its step clamps to 1.0.

For the fade-out, AutoStopBgMusic loops while currentBgVolume != 0.0f. Stepping a float down by 0.05 may never land exactly on zero. I would rather end the loop when bgAudio stops playing. That relies on the loop body, or the audio wrapper, actually stopping the track once the volume reaches zero, and I need to verify that. A test should play the boss theme with no background track and check that its volume rises to 1.0. It should also play two bosses in a row and check that the background fade-out finishes.